When a user browses realives on TCNote, there is no way to bring one into the local realive list. Anything found there has to be retyped by hand: the name, the medium (2ch board and thread, Twitter hashtag, or Nico channel) and the start and end dates. Users need two options. One copies the TCNote realive as a plain local realive. The other creates a local realive that stays linked to the TCNote one. The result should appear in the root category and be confirmed with a message. The application can still be chosen afterward by editing the realive.

Today the main form can only create realives from data the user enters locally. The existing creation path ends by telling the user "実況を作成しました。". The TCNote side supplies a RealiveApiInfo with realiveName, media, startDate, endDate and realiveId, but nothing turns that into a RealiveInfo that realiveList can hold. The property form in another part of the change already reads all of these fields except realiveId, so the data is available. What is missing is a MainForm entry point that a TCNote dialog can call with the fetched info and a mode.

I'll add a public method that takes the RealiveApiInfo and an int opMode. Mode 0 is a copy and mode 1 is a linked realive. I prefer one method with a mode over two methods, because both paths share the whole media mapping and all the list bookkeeping. The only difference for the linked case is setting realiveType to RealiveType.melnelin and storing melneLinId from realiveId.

The media mapping is the core of the work. For 2ch, the TCNote BoardType (sc, open, other) has to become Board2chType. Anything that is neither sc nor open falls back to net. From that I build a Board2chInfo from the board name and URL, and copy the thread name and the regExp flag into useRegExp. For Twitter only the hashtag carries over. For Nico I cast channelInfo.channelType to NicoChannelType and pick the concrete list-info class. Radio gets a NicoRadioChannelListInfo that carries radikoId, bs gets the BS class, and everything else gets the base class. Then I copy channelId, no, channelName and videoId. That requires adding the lib2ch and NicoLiveAPI usings. Other media types, like the "other/URL" case the property form shows, get no mapping. The realive is still created with a name and schedule, and the user can fix the medium in the edit screen. A null boardInfo or channelInfo would throw here, even though the property form guards against it. Whether TCNote ever sends those as null for the matching media type is something I still need to check.

The schedule is a one-time entry. I set liveDateFlag and liveDate to startDate. isEndDate is true only when endDate is strictly later than startDate, so equal or earlier end dates mean no end. endDate is copied either way.

Saving follows the existing pattern: makeId, Add, SaveToFile. For the view, I target the root node, treeCategory.Nodes[0]. If it isn't selected, selecting it rebuilds the list, probably through the selection handler. If it is already selected, that event won't fire, so I append the name to lstRealive and the object to viewList by hand. The application is left unset on purpose, and the summary comment says the user sets it when editing the realive.

Tests should cover several things. Each board type should map correctly, with an unknown type falling back to net. Radio channels must keep radikoId. isEndDate should be false when endDate equals startDate. opMode 1 should set the melnelin type and the id, while opMode 0 leaves the default type. Finally, the new item should show up exactly once whether or not the root node was already selected.